When I choose a second sort key equal to the first, it is reset to "none". The third key and its group stay unlocked, though, as if a real second key had been chosen. The third key should be locked whenever the second ends up as "none".

Today comboSecond_SelectionChangeCommitted first checks whether comboSecond.Text is String12 ("none"). If it is, it disables comboThird and groupBox4. Otherwise it enables them. Only after that does it check whether the second key matches comboFirst and reset it to String12. So when I pick the same field as the first key, the enable branch runs on the duplicate value first, and then the text silently becomes "none". The third key ends up editable while the second shows "none".

The fix is to move the duplicate reset to the top of the handler. The existing "none" check then sees the corrected value and locks comboThird and groupBox4. I prefer this over repeating the disable calls inside the reset branch, because it keeps a single place that decides the lock state. A sibling form has the same handler with the same ordering bug, so it probably needs the identical reordering. A test should pick the first key's field as the second key, then assert that the second shows String12 and that groupBox4 is disabled.